The power supplier's "VOUT reduced by THT" flag in the decoded power status is wrong. It always reports the same state as the battery-disconnect flag, because both are taken from the same bit of the 16-bit status register at byte 60 of the power status buffer. Operators therefore cannot tell a thermal output-voltage reduction apart from a battery disconnect. The thermal-reduction flag should reflect its own status bit, bit 14. The comment describing which bits are read should match.

Right now the code reads stat_reg as a UInt16 from byte 60 of buf_TR_stato_power. It then maps individual bits to StatusRegister fields. Each field is set to 2 when its bit is set and 1 otherwise, going bit by bit from 8 upward. Bit 13 feeds BATT_disconnect_rt. The very next line, for VOUT_Reduced_by_THT, also tests bit 13. That is almost certainly a copy-paste slip. The sequence is clearly meant to continue to the next bit, and the comment above claims only bits 8 to 13 are read, which just follows the same mistake. The fix is to test bit 14 for VOUT_Reduced_by_THT and update the comment to say bits 8 to 14.

I'm not restructuring the block into a table or loop, even though the repetitive pattern invites it. A one-bit correction keeps the change easy to review and leaves the other mappings untouched. The 2/1 encoding and the IsBitSet16 helper stay as they are. I assume IsBitSet16 uses zero-based bit indices, consistent with the other calls, so bit 14 lies within the 16-bit range. Bit 15 and the low byte remain unread, which the comment already notes for the low byte. Any UI or logging that shows VOUT_Reduced_by_THT probably needs a look, since it may have been displayed alongside the disconnect flag and could have masked the bug.

A test should build a buffer where only bit 13 is set at byte 60 and check that BATT_disconnect_rt is 2 while VOUT_Reduced_by_THT is 1. It should then set only bit 14 and expect the reverse.